When this command runs with a backward selection in the wave view, the selection is discarded and the whole file is processed, so users cannot apply it to a region they dragged right to left. Only an empty selection should fall back to the whole file. The wait dialog should also behave reliably when the background work finishes quickly.

The command checks `FormSingleton.WaveComponent.SelectedLength <= 0` and, when that holds, calls `SetSelect(0, this.CurrentFile.Samples.Count)`. A backward selection probably has a negative `SelectedLength`, so it falls into the same branch as "nothing selected" and the user's range is thrown away. The comment even says this is on purpose, but the behaviour is wrong. I'll change the test to `== 0` and update the comment. That way a negative length goes on to the rest of the command, which probably still needs a check that it turns a reversed range into the right start and length.

Separately, the background thread `process` is started before `waitDialog.ShowDialog(FormSingleton.MainForm)`. If the work is short, the thread can finish before the dialog exists. Any close or update it makes probably lands on a form that is not shown yet, which can leave the modal dialog stuck open. I'll start the thread from the dialog's `Shown` event instead of calling `Start` before `ShowDialog`, so the work only begins once the dialog is up. A test should check that a backward selection keeps its range, that a zero-length selection still selects the whole file, and that a near-instant job still closes the dialog.